The enemy and bird scripts hold small redundancies. A GameObject is fetched only to pull a component from it, a component sits in a local that is used once, and `.gameObject` or `.ToString()` is called on something that already has that type. Clean these up so the code reads plainly, with no change in behaviour.

In `WakeUp`, the code stores `gameObject.transform.parent.gameObject` in a local `Father` only to call `GetComponent<TweenPosition>()` on it. It also stores the `TweenColor` in `_tween` just to set `enabled`. `GetComponent` on a Transform looks at the same GameObject, so `transform.parent.GetComponent<TweenPosition>()` reaches the same component. Each local is used once and can be inlined. Behaviour stays the same: the parent must still exist and hold a TweenPosition, and the comment about that stays. The `Invoke`, the particle stop and the wing rotation are untouched.

The same pattern shows up in other scripts, and I'll tidy them in the same pass. The `TweenColor` local appears again in `EnemyAnimationOnGame`. In `Bird`, `GameObject.Find(...)` already returns a GameObject, so `.gameObject` after it is redundant, and `loadedLevelName` is already a string. In `LocationScreen`, the parsed int can go straight into `SetLevels`. Nothing new needs testing. A quick play-through should confirm the enemy wakes, its colour tweens and its parent tween runs as before.